Relaunching the game inside tests wipes every writable static field, so numbers, flags and strings lose their declared starting values and the relaunched game no longer behaves like a real launch. At the same time, a fresh launch must not inherit a shifted network clock from an earlier test.

The test harness resets static state by reflection. Collections that have a parameterless Clear are emptied. Every other non-readonly static field is overwritten: value types get a fresh default instance and reference types get null. Static constructors and field initialisers do not run again, so an int, bool, TimeSpan or string that was set at declaration probably comes back as zero, false or null after Relaunch. The game then runs with values it never has in normal play. The chest tests, which check prices and remaining time against real chest data, probably hit this.

I plan to reset only reference-type fields, leaving out strings. Value types and strings keep whatever they hold, and object references such as singletons are still dropped so they get rebuilt. One catch is NetTimeManager.offset, a TimeSpan that tests move forward to fake passing time. The reset no longer clears it, so Launch sets it to zero itself before calling Relaunch. A test that needs the clock kept across Relaunch can save and restore it around the call. Tests should check that a fresh Launch starts with a zero offset, and that a chest's state and remaining coins survive a relaunch.